The N-back results screen reports wrong statistics in several cases. With no correct trials, the average latency for correct responses comes out as a meaningless number instead of 0. The dominant input type can say Keyboard even when touch was used most, as long as keyboard beat mouse. The best-across-games figures (quickest correct answer, most correct responses, best streak) skip one of the retrieved games, so a record set in that game never shows. These numbers should be correct and stable, because players and researchers read them as true results.

In CalculatedAverageLatencyForCorrectResponsesInMilisecs the code divides the latency sum by the correct count as a float and casts the result to int. With zero correct trials that is 0/0, which gives NaN, and the cast has no useful defined value. The clean result is to return 0 when correct is 0. That matches what a "nothing to average" state should show, and it is what the sibling storages for the other tests are moving to as well. I'll update the summary comment so it describes this behaviour.

CalculatedDominantInputType returns Keyboard whenever keyboardResponses > mouseResponses, without looking at touch at all. For example, with 3 keyboard, 1 mouse and 5 touch responses it says Keyboard. Keyboard has to strictly beat both mouse and touch. I'll leave the fall-through order as it is: mouse must then strictly beat touch, and ties go to touch. That tie rule is deliberate and matches the other tests, so only the keyboard condition changes. The doc comment needs rewriting to match.

The static best-of helpers fetch storages with GetGameData and then loop with i < storages.Count - 1, which drops the last element. The existing comment says the newest game by creation time is left out, so a player's latest record never counts. I'll make all three loops (lowest quickest answer, most correct responses, best streak) run to storages.Count. Keeping the empty case returning int.MaxValue for the lowest and 0 for the others is fine. The caller probably already treats int.MaxValue as "no data", but that needs a look. I'm not changing the sentinel here.

The DSST and CRT storages have the same three bug shapes, so they get fixed together. Tests should pin down four things. The average latency is 0 with no correct trials. Keyboard is not dominant when touch outnumbers it. Mouse/touch ties resolve to Touch. A record held only by the last retrieved game is now reported, including when exactly one game exists.